Health-bar fill calculations cast both operands to float, as in (float)hp / (float)maxHp. The second cast is redundant because one float operand already makes the division floating-point. Remove the redundant casts so the code reads cleaner, without changing any fill values.

In the human unit the HP bar fill is computed twice, once when HP is set and once after damage is subtracted. Both places cast hp and maxHp to float before dividing. Only the first cast is needed. C# promotes the other int operand to float once one side is float, so (float)hp / maxHp produces the same result as the doubly cast version. The same redundant pattern shows up in the boss dragon's enemyHpBarFront updates and in the castle's cached inverse 1f / (float)hpGaugeMax, where 1f already forces float division. I'm cleaning those up at the same time so the style stays consistent.

This is not a behaviour change. I'm keeping the cast on the numerator rather than dropping both, because dropping it would turn the division into integer division and break the fill. A maxHp of zero would give the same non-finite float before and after. Nothing new needs testing, though a quick check that bars still drain proportionally under damage confirms nothing regressed.